When the network comes back while an item is in progress, the queue always resumes that item as a download, even if it is an upload. Pending uploads are dropped or mishandled after a connectivity change. An interrupted upload should resume as an upload, and a download as a download.

Today OnNetworkAvailabilityChanged refreshes each item's flag. If there is no current item it calls UploadFiles. Otherwise, when GetServerPath() is not blank, it calls Download(GetServerPath(), GetCurrentItem()) without looking at what kind of item it is. An item with ToUpload set is therefore pushed down the download path. I will branch on GetCurrentItem().ToUpload: uploads go to Upload with the same server path and item, and everything else keeps the existing Download call.

Upload finishes by changing the list bound to the view, and the network-change event probably arrives off the UI thread. So I will start Upload through Dispatcher.BeginInvoke rather than calling it directly. Download stays on the calling thread as before. The new PolicyHttpClient likewise sends upload completions back to the UI dispatcher.

A test should pin three cases: with a ToUpload current item and a server path set, Upload runs and Download does not; with a non-upload item, Download runs as before; with a blank path, neither runs.